The upgrade steps reach generated table adapters by a bare name such as AddressAutoInsertDataSetTableAdapters. The Address adapter only resolves that way through a forwarding subclass in a parallel namespace whose sole job is to support that bare path. The steps should refer to the adapters where they actually live, so the extra indirection can go and adapter names resolve to one definition.

The location migration step declares and builds `_addressTableAdapter` as `AddressAutoInsertDataSetTableAdapters.AddressTableAdapter`. It does so in three places: the field, the constructor, and the re-creation inside the migrate loop just before the address insert. From `VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1`, that name binds to a forwarding class in `VALNEVIK.Huxley.UpgradeUtility.AddressAutoInsertDataSetTableAdapters`, which only subclasses the real adapter under `DataSets`. I'm deleting that forwarder. Every use therefore has to name `DataSets.AddressAutoInsertDataSetTableAdapters.AddressTableAdapter`, which resolves from the enclosing `VALNEVIK.Huxley.UpgradeUtility` namespace.

Another option is a using alias or a using for the TableAdapters namespace. I'd rather qualify at each site the same way the other steps are being changed to: NZGST, ShippingMethod, Terms, OtherMisc, JobHist and TaxCode. That makes the pattern uniform and avoids ambiguity between similarly named adapter namespaces. The Connection initializers and the identity update before the insert are unchanged, so behaviour should be the same. Ordering still matters: the returned address ID becomes the location's link, so the address must be written first.

Other callers of the deleted forwarder would break, so I still need to search the project for remaining bare `AddressAutoInsertDataSetTableAdapters` references. The comment left above the removed block should probably go too. A build is the main check. A migration test should confirm that a location row is still inserted with the new address ID linked.